The page diagnostic test only checks that open pages are listed by title. Double-clicking a trusted page, which inspects its object tags and shows a message box with their code base, goes untested. That path needs coverage, and the test must not hang on the modal message box.

The test fixture can currently only read private fields through reflection. Once I invoke listBox1_DoubleClick on a trusted page, the form calls MessageBox.Show, which blocks until someone closes it. An unattended test run would hang there. I need a way to run an action while something dismisses each box and keeps its text. A Windows Forms Timer fits because it ticks on the UI thread inside the message box's own modal loop. On each tick I look through Application.OpenForms for forms whose type name is MessageBoxForm, read the private msgbox_text field with the existing Get helper, and close them. That matching by internal name is fragile and tied to the message box implementation, and it still needs checking on the runtime we target.

The test should pin down that the messages equal exactly the code base of the HTMLDocumentClass assembly for the trusted 127.0.0.1 page. That relies on the IsObjectAccessable fix, since an exact type comparison with MarshalByRefObject never matches.